The money shown on the main UI panel goes stale. When items are bought, sold, added, updated or removed through the bag, the diamond/money text there does not refresh until something else redraws it. It should follow the bag's contents right away, so the player sees the correct amount after a shop purchase.

Today the bag's add, update and remove methods each publish their own UI signal to the bag panel: UiBagAddItemResult, UiBagUpdateItemResult and UiBagRemoveItemResult. Those signals are set only inside their respective branches. Anything outside the bag panel that shows counts, such as the main panel's DiamondTx, probably has no general "item counts changed" signal to listen to, so it misses changes. Money is probably stored as an item, so it changes through these same paths. I'll set Rexes.ItemCountUpdate.Value = 1 at the end of each of the three methods, after the branch and just before returning. That way it fires whichever path ran. The main panel subscribes to that one signal rather than to the three bag-specific ones, which carry per-panel payloads.

Assigning the same value each time only triggers subscribers if the reactive property notifies even when the value is unchanged. I still need to check how ItemCountUpdate is declared and that the main panel subscribes to it. The test should buy from the shop, then wait until Panel_MainUI/DiamondTx text equals the player's Money.